The care option ("Pflegeoption") is not handled consistently in the life-insurance product setup. The product lines with a care option are tagged with a Leben-specific extra attribute, L_Pflegeoption, beside the general care-option attribute. The care option chosen on a product is not kept for the application: the preset value is cleared. The preset is also only honoured when it is explicitly true. The result is that a user's care-option choice, including "no", is lost on the way to the application. There should be a single attribute for the care option, and the chosen value should reach the application.

At the moment four product line definitions tag their care-option variants with BT_ST_WeiteresProduktAttribut.L_Pflegeoption: DaxRenteMitPflegeoption, InvestGarantMitPflegeoptionPrivatRente, KonventionellMitPflegeoptionPrivat and InvestGarantMitPflegeOptionBasisRente. Each passes it in the extra-attribute array, in three of them next to L_DaxRente or L_InvestGarant, and in KonventionellMitPflegeoptionPrivat as the only entry. The generated enum in the Zendelio Leben data model carries L_Pflegeoption as its own serialized member. So one concept has a Leben-prefixed spelling, and that member is what I want to get rid of. I take it out of the enum and tag these four lines with the unprefixed Pflegeoption member. I still need to check that every other place that reads the extra attributes asks for that member.

The second problem is in the LebenOF layer. When the care option is set on the product, the setter writes null into Voreinstellungsdaten.PflegeOption. A comment says it does this so the application does not later reapply its own care option over the product's. In practice the application never learns what was chosen. The reading side makes this worse. The "Pflegeoption" case only asks hv.HatPflegeoption() when the preset is not null and is true, and it returns null otherwise. An explicit false is therefore treated the same as "nothing chosen".

I want the preset to carry the real choice. The setter should store _wert in Voreinstellungsdaten.PflegeOption. The reader should consult hv as soon as the preset holds any value, true or false, and keep returning null only when the preset is null. I could leave the reader's b == true check in place and only fix the setter. Then a deliberate "no" would still disappear, which is the same kind of loss I am trying to remove. I could also keep clearing the preset and let the application fall back on hv alone. But then the application could not tell "not decided" apart from "decided", which is the distinction the nullable preset exists to express.

Edge cases to keep in mind. The setter runs only when Voreinstellungsdaten is not null, so it cannot throw there. The reader still also needs hv to be non-null, so a missing hv still gives null. Storing the real value removes the guard the old comment described, against the application reapplying its own option. I need to look at where the application reads PflegeOption, to be sure an explicit value now agrees with the product instead of competing with it. Removing an enum member that is marked EnumMember changes the serialized contract. Any stored or transmitted data containing the string "L_Pflegeoption" will probably no longer deserialize, so that needs checking before this ships.

Beyond these files, I have to search the whole solution for any remaining L_Pflegeoption references, including mappings, filters and tests, because the build fails on each one once the member is gone. I also have to confirm that Pflegeoption really exists in the enum and has the serialized value the consumers expect.

Tests should cover three things. Each of the four care-option product lines reports Pflegeoption among its extra attributes and no longer the Leben-prefixed one. Setting the care option to true and to false leaves Voreinstellungsdaten.PflegeOption equal to that value instead of null. Reading "Pflegeoption" returns hv.HatPflegeoption() for both a true and a false preset, and returns null when the preset is null or hv is missing.